The app's supporting-file paths are written with Windows backslashes. On non-Windows runtimes (for example Mono on Linux or macOS), a backslash is not a directory separator. Paths such as SupportingFiles\GraphSpecXMLs then don't resolve, so the default graph spec and other supporting files aren't found. These paths should work on any platform as well as on Windows.

GraphController sets specificationPath by combining Application.StartupPath with a literal "SupportingFiles\GraphSpecXMLs". It rebuilds the same string when the directory is missing. It also probes and loads "SupportingFiles\GraphSpecXMLs\DefaultGraphSpec.xml" by relative path. Path.Combine only adds a separator between its arguments and leaves the embedded backslash alone. On a Unix-like runtime that backslash becomes part of a single file name, so Directory.Exists and File.Exists fail. Forward slashes are accepted as separators on Windows too, so switching the literals to "/" fixes other platforms without changing Windows behaviour. The other option is splitting each segment into separate Path.Combine arguments or using Path.DirectorySeparatorChar. That is more churn for the same result here.

The relative default-spec path still resolves against the current working directory, not StartupPath. I'm leaving that inconsistency alone. The same backslash literals appear in the settings, logging, command-list, firmware and reset-folder code, and they need the same treatment so the whole app behaves the same way. A test should check that Directory.Exists(specificationPath) is true on a non-Windows runtime when the folder ships alongside the app.